When a machine model has several heads that each carry their part in a store node, the active head does not take its own part out of its store after loading. With M31 active on channel 1 (M group 6), Part31 should hang under Head_M31 while Part32 stays in Head_M32_Store. Today the head bookkeeping goes wrong as soon as a head is paired with its store, so the machine view shows the wrong parts.

In the head lookup in SpecialOps, every head that is paired with its store gets both entries removed from listTempHeadRigID with RemoveAt(i) and RemoveAt(j), and the loop then breaks. After that break the code still reads listTempHeadRigID[i] to build the HeadItemData. That slot now holds whatever came next in the list, or is past the end. The loop also moves on without stepping back, so the entry that slid into position i is never checked. The result is that the head record carries the wrong node ID, so the active head probably cannot find its own part when it is shown. The same pattern exists in the lookup in ModelHandling.ModelItems, using luHeaditemsId and _listNodeHead, so both places need the same fix.

I want to keep the removal logic and its branch order as they are. In both places I read the item ID into a local before anything is removed and use that local for every HeadItemData. After the removal I decrement the index so the shifted entry gets visited. Rewriting the loop to go backwards or over a copy would touch more code than needed. The test builds two heads, each with a store holding one part, and sets Mgroup[0,5] to 31. It runs Init and LookupHeadNodes through reflection. It must check that Part31 ends up under Head_M31 and that Part32 stays in Head_M32_Store, and it restores Mgroup afterwards.